The preset item list accepts any drag as a move. When the user drags text or other data in from another program, the list still shows a move cursor, as if the drop would work. Only rows from the list itself should be accepted. Anything else should be refused from the moment the drag enters, so the cursor shows correctly and foreign data never reaches the drop handling.

Right now UdiTextFlowLayoutPanel_DragEnter sets e.Effect to DragDropEffects.Move for every drag, whatever e.Data holds. The cursor therefore promises a move even for plain text from outside. The handler should check e.Data.GetDataPresent(typeof(PresetItemPanelField)) and give Move only when a row is carried, otherwise None. I would rather refuse at DragEnter than only guard inside the drop handler. Refusing at enter gives correct cursor feedback, and Windows does not deliver a drop whose effect is None. Whether the drop handler also needs its own guard still needs a look.

The current UI test skips DragEnter. It builds DragEventArgs whose effect is already Move and calls OnDragDrop directly. The test should instead start with effect None, raise OnDragEnter, and assert the effect becomes Move before dropping the same args. It should then keep the existing order check B, D, A, C. A second DragEventArgs carrying a string should also go through OnDragEnter and end with DragDropEffects.None.